The smart text editors write control values through binding-aware helpers, but they do it through several overlapping entry points. These are DependencyPropertyHelper.SetValueInTwoWayBindings, DependencyPropertyHelper.SetValue with PropertyUpdateMode.Default, and the global SetPropertyValue with PreserveBinding. I want a single consistent way to set a value so it reaches the bound source without replacing the binding, and I want it used across these editors.

Right now EditableLabel writes to bound properties in three places. It pushes keystrokes to TextProperty when UpdateSourceImmediately is set, it clears EditOnLoadProperty after starting an edit on load, and it commits the final text in the edit-completion path. All three go through DependencyPropertyHelper.SetValueInTwoWayBindings. Sibling editors do the same job differently: one calls DependencyPropertyHelper.SetValue with PropertyUpdateMode.Default, and another calls the global SetPropertyValue with PreserveBinding. The comments around each call express one intent, which is to write the value so it reaches the bound source while leaving the binding in place. I'll route every one of these through BindingTarget.SetValueOrBind with SetValueOptions.Current, so the editors share one call and one option set instead of each picking its own mode.

Semantics have to hold at each site. The comment on the keystroke path says an unchanged value is not written back, so the new call probably needs to keep that inequality check. The existing helpers may have done it internally; I should confirm before relying on it. The commit path still assigns a.FinalTextIfCommitting inline, and the EditCompleted handler runs afterward as before. A test should check three things: committing writes the text to a two-way-bound source, clearing EditOnLoad propagates false so a reload does not start editing again, and the TextBox binding still exists after the value is set. The caret still has to be set after the text, because replacing the text resets it.